The 017 wizards are WPF windows, and they need to show the WinForms progress dialog while a job runs. The dialog should be owned by the wizard window, so it stays on top of the wizard and is tied to it, rather than floating free as an ownerless window.

Today CreateAndLinkProgressDialog takes a controller, the FOV and recipe counts, and a title, then builds a ProgressDialog and calls dialog.Show() with no owner. A WinForms Form can only take an IWin32Window as its owner, and a WPF Window is not one. So a caller in a WPF wizard gets an unowned dialog. I am adding an overload that takes a System.Windows.Window. It gets the HWND through WindowInteropHelper, wraps it in a NativeWindow with AssignHandle, and passes that to dialog.Show(owner). I prefer this to changing the existing signature, because the WinForms callers should not have to change.

There are edge cases. A null owner, or a window not yet shown and so with no handle, gives IntPtr.Zero. In that case, and also when the controller is null, I fall back to the existing overload, so the behaviour matches today's. The NativeWindow holds the handle, so I release it on FormClosed. The multi-item flag, fovCount > 1 || recipeCount > 1, should probably match the existing overload's logic, and that still needs a look. A test should confirm three things: the owner is set when the window has a handle, the fallback happens when it has none, and the handle is released when the dialog closes.